Error log entries written from the payment methods list form (frm_Osnovno_NACINI_PLACANJA_List) have no stable identifier. That makes it hard to tell which spot in the form produced a given entry. Each logged failure from that form should carry its own fixed code, so that entries can be traced and searched reliably.

The logging module swallows its own failures, so callers never see a logging error. Nothing in it gives the entries from the payment methods list form a fixed code, though. My fix is to declare a public enum of codes in mod_LOG_ERRORS. The enum holds sixteen consecutive values, from 973824000 through 973824015, and a comment ties the block to frm_Osnovno_NACINI_PLACANJA_List. Using an enum rather than literal numbers at each call site keeps the values in one place. It also keeps them typed, but it does not stop two sites from quietly sharing a number. The large base value probably keeps this form's range apart from other code ranges, but I still need to check that it doesn't overlap any existing code.

The enum does nothing until the form's catch blocks pass these codes to the logging routine. I still need to look at whether the routine's signature accepts a code, or whether it needs a parameter for one. Each value should stay assigned to one site. A test should confirm that a failure in the form writes its matching code into the log.